Under Mono, closing InstantTrade with the window's close box loses settings. A user setting that was only read, never assigned, is saved empty at shutdown. The Exit button works around this for StockIndexList only, so closing the window any other way leaves the stock list blank on the next start. I want every user setting to survive a restart, whichever way the program is closed, and the defaults to stay intact when nothing was changed. The tests should check what the real shutdown saves, not a Save call they make themselves.

Today the exit handler in the InstantTrade form writes IstantStock1 to IstantStock3 from the three text boxes. It then reassigns My.Settings.StockIndexList to itself, because under Mono a setting that was only read is saved empty. The actual save happens later, in the shutdown handler in the My namespace, which calls My.Settings.Save() when SaveMySettingsOnExit is on. The close box skips the exit handler entirely. So nothing is assigned, and under Mono StockIndexList and the IstantStock values can all end up stored empty.

The workaround sits in the wrong place. Patching the close path too would just duplicate it, and any setting added later would need the same care. The one place every exit passes through is the shutdown save. So inside the SaveMySettingsOnExit branch, just before Save, I'll loop over My.Settings.Properties and assign each setting by name to its own current value. Then the line in the exit handler can go. That covers every setting, present and future, and only runs when a save is going to happen anyway.

The tests need care. Until now the Exit button test called Settings.Save itself, so it never exercised the shutdown path. I want the real shutdown handler to do the saving instead. My.Application seems to be per thread, and MySettings probably attaches its save handler only once, guarded by the private static field addedHandler. So ForgetSettings should reset that field to False through reflection before calling Reload. That access should then attach the handler to the test thread's My.Application, as it would be on the program's one thread. That is fragile, since it depends on a private field name, so it needs a comment. After that, the Exit button test can drop its own Save and only Reload before asserting.

The tests should pin both paths. The Exit button test keeps its checks that IstantStock1 becomes MSFT and IstantStock2 stays ^IXIC. It also gains a check that StockIndexList keeps its full default value. A new test closes the form with Close() and reloads. It asserts that IstantStock1, IstantStock2, IstantStock3 and StockIndexList all still hold their defaults: FTSEMIB.MI, ^IXIC, ^N225 and the full index list. Both tests should end with ForgetSettings in a Finally block so they don't leak state into each other.